Across the NDC integration plugin, parameter and local names don't match what they hold. UI and browser helper wrappers are called "common" wrappers, there are misspellings like "Seach" and "convertion", and some abbreviations are unclear. Names should match their types so the code reads consistently and is easier to maintain.

In NdcHelper the constructor takes an IUIHelperWrapper under the parameter name uiCommonWrapper but stores it in _uiHelperWrapper. The mismatch suggests a different kind of object than the one actually injected. The same pattern appears in ButtonController, NdcSegmentHelper, JsCallBack and PluginHelperWrapper, along with _browserCommonWrapper, PopulateSeachPanel, convertionHelperWrapper, currentBF and rs. Here I rename the parameter to uiHelperWrapper so it matches its type and field, and I make the matching renames in those other classes.

Renaming a constructor parameter changes nothing at runtime for positional callers. Named-argument call sites or container registrations keyed by parameter name would break, though, so I still need to look for those. PopulateSeachPanel sits on the path JsCallBack uses through IPluginHelperWrapper, so renaming it probably means updating the interface and any mocks as well. No behaviour should change. A build plus the existing tests is the real check, and a test should still confirm that the injected UI helper is the one NdcHelper uses.